The player controller is hard to follow because several private fields have meaningless or misleading names. The field holding the door the player just opened is called `test1`. The walking-footstep timer is called `TimeCheck`. The dash cooldown timer is called `timePortal`, although it has nothing to do with portals.

The ammo box pickup also compares the player's ammo against a hard-coded 21. If the starting ammo amount is ever tuned, pickups will behave wrongly.

Gameplay should stay exactly the same. The names should say what each field is for, and the pickup check should follow the game's configured starting ammo instead of a literal.

Four private fields in this controller carry names that hide their purpose. `test1` is set in the door trigger handler to the door collider the player walks into when `ClassTriger2.CheckEnemy == 0` and no fight is running. It is then used throughout the controller: to disable that door's BoxCollider2D after 0.6 seconds, to toggle its LightGreen and LightRed children, to find the `triger2` teleport point, and to exclude it when looping over every object tagged "Door". `TimeCheck` and `StartTimeCheck` (0.4f) only throttle the "walk" footstep sound in `Walking()`. `timePortal` is the cooldown that gates the dash, the `rb.AddForce(direction * Desh)` burst triggered by LeftShift, right click or the mobile button.

I will rename these to `openedDoor`, `TimeWalkSound`, `StartTimeWalkSound` and `timeDesh`. "Desh" matches the existing `Desh` force field and `DeshDamageTrue`, so the naming stays consistent within the class. All four fields have no access modifier, so they are private and not serialized. Renaming them cannot drop values stored in scenes or prefabs, and no other class can reference them.

That same concern is why I leave `startTimePortal` alone, even though it is really the dash cooldown duration. It is public, so a value may be set in the inspector. Renaming it without a FormerlySerializedAs attribute risks silently resetting it, and other scripts might read it. `timeDesh` will still be reset to `startTimePortal`, which is slightly inconsistent but harmless. Renaming it can be a separate step done with care.

The second problem is the ammo pickup. When the player touches a "BoxBullet", the code plays "takeBufs" and adds 14 to `Shooting.AllAmmo` whenever `AllAmmo != 21`. That literal duplicates the starting ammo figure. If the starting amount changes, pickups will fire when ammo is full, or the check will drift from the real maximum. I want the comparison to read `Shooting.StartAllAmmo` so there is one source of truth. This file is the only one I'm touching, so I still need to confirm in Shooting that a static `StartAllAmmo` exists, is accessible, and actually holds the same starting value that 21 stood for. If it were an instance field, or held something else, this would either fail to compile or change behaviour. I'm only changing the reference value: the comparison stays "not equal", and the +14 increment is unchanged.

Because this is a rename, the risk is a missed occurrence. The compiler will catch leftover references to the old private names, so a clean build is the main check. Beyond that, every use of the opened door needs to point to the same field as before. That includes the coroutines `OpensBoxColDoor` and `OpensBoxColDoorRedCollor`, the teleport branch in the "Triger" collision, and the three door loops that compare `doors[i]` against it.

For verification, a play-mode check should confirm several things. Footsteps still play about every 0.4 seconds while moving. The dash still respects its cooldown. Opening a door still disables only that door's collider after the delay, and the other doors still close and re-enable their colliders. For ammo, a pickup with ammo below the starting value should add 14 and play the sound. With ammo exactly at `Shooting.StartAllAmmo`, the pickup should do nothing. I'd also temporarily change the starting ammo to confirm the pickup follows it rather than 21.